The custom waveform list can only be filled by drawing or generating shapes inside the program. Users want to bring in a waveform they already have as a CSV or plain text file, one sample per line, with or without a header or a time column. They also want to write the selected waveform back out to such a file. Imported data should be scaled to -1..1 and fitted to the list's sample count. A file that cannot be used, or an import into a full list, should give a clear reason instead of failing silently. Decimal commas from European locales must survive a save and reload.

OOValueAwg keeps its custom waveforms in a BindingList of OOAwgBuffer, with a size field and PresetAdd to append a buffer. The one text accessor it has answers "Normalize" by normalizing Buffer[0], and it is written as a string indexer. Nothing in the class reads or writes files. It also needs a constructor that takes the config string, so the new editor and the wavegen window can create it with an empty list, a fixed size of 4096 samples and the name "Custom". If that setup throws, the constructor should call base.Dispose(true) so a half-built object is not left behind.

For import, I will reuse the player's CSV helpers: FindSeparator, SplitLine and ParseNumber. Writing a second parser would let the two readers drift apart. The helpers already choose tab or ';' when one appears in the first lines and fall back to ','. ParseNumber accepts either '.' or ',' as the decimal mark, which covers locale-written files.

The reading rules are these. Blank lines and lines starting with # are skipped. Any non-numeric lines before the first number count as a header, and the last one seen is remembered. The column is chosen at the first numeric line. With two or more columns it is the second one, if there was no header or the header's first cell starts with "time" (case-insensitive). Otherwise it is the first. Any later line whose chosen cell is missing, does not parse, or is NaN or infinite rejects the whole file with "Line N does not hold a valid number." Fewer than two samples is also refused. If the list already holds 16 waveforms, the call fails before the file is opened. IO exceptions are caught and their message is returned. The method returns null on success and a reason string otherwise, so the dialog can just show it.

Accepted samples go into a temporary OOAwgBuffer. That buffer is cloned to Size to resample it and then disposed. The clone is normalized with DoNorm, named after the file name without its extension, and added with PresetAdd.

Export writes the waveform at Index and does nothing if Index is out of range. The first line is a # line holding the name, a separator and the size. Each sample follows on its own line, written with the "R" format so it reloads exactly. fUS chooses the invariant culture and ','. Otherwise the current culture and its list separator are used, and fTab forces a tab. The # line is skipped as data, but FindSeparator scans raw lines, so it still sees the separator there. A German export therefore carries ';' in that line and reads back without confusion over the decimal comma. I am also adding DisposeManaged, which disposes every buffer and clears the list. I still need to check that the Dispose override actually calls it.

The indexer becomes an override of get_Text(string) with the same body. That only compiles if the base class declares a matching virtual get_Text. I need to check the base and every caller that used the indexer syntax on this type. The dialogs that expose import and export live in other files and must handle the returned string.

Tests should cover several cases. A save and reload round trip should give the same samples, in invariant, comma-decimal culture and tab modes. A two-column file with a "time" header should take the second column. A two-column file with some other header should take the first. A headerless two-column file should take the second. Comment and blank lines should be ignored. A bad value should report its line number. A one-sample file should be refused. A seventeenth import should be refused. An imported file should come out with exactly Size samples, stretched to -1..1, and named after the file.